The renewal-notice batch test is flaky because the test site is shared. It currently runs the batch for every account in the month (accountNo 0). That run also picks up permits that other tests created for the same month, and those permits have mail addresses, which the batch refuses to use outside production. The test should check only its own two accounts, 7405 and 7406, and stay reliable whatever else is on the shared site.

Right now the test inserts its own permits, including ODOW supplements for accounts 7405 and 7406. It then makes one call to executeRenewalNoticeBatch on BatchProcesses.asmx with operationCode "U", the end month and year, and accountNo 0. It asserts that SuccessFlag is "true" and then counts MCS_BATCH_PROCESS_DETAIL rows by activity text. With accountNo 0 the batch covers every account due that month. Because the site is shared, other tests' permits for the same month are included, and their mail addresses are refused outside production. So success depends on what other tests happened to leave behind.

I want to keep the batch entry point the same and narrow its scope. I'll call it once for each account, 7405 and 7406, and assert SuccessFlag is "true" on each response. I could clean up or filter the other tests' rows instead, but that would reach into data the test doesn't own and could break those tests. Passing the account number is the parameter the service already provides for this.

The detail-log assertions that follow must still hold when the batch runs once per account. The clerk's permit AN26000405 on account 7405 should appear exactly once with the "no e-mail address" message, and the converted permit should stay out of the log. If each run writes its own detail rows, the count of 1 still pins that down. I still need to check whether anything else the test asserts assumed a single run across all accounts.